The AES encrypt and decrypt helpers write the key length as the hex literal 0x20, which hides that the key is cut or padded to 32 characters, as the nearby comment says. I want the length written plainly so the key handling is easy to read and check, without changing any encrypted output.

Today AESEncrypt and AESDecrypt both pass the key through HelperZString.GetSubString with 0x20, then PadRight it to 0x20 with spaces. AESEncrypt also takes Substring(0, 0x20) before getting the UTF-8 bytes for RijndaelManaged.Key. The comment beside it says the key is cut or padded to 32 characters, but the hex form makes a reader convert it to confirm that. 0x20 and 32 are the same value, so switching to decimal is purely for readability. Every key, IV and ciphertext stays exactly as it is. I am not moving the value into a shared constant. This is part of a wider tidy-up that also drops needless temporaries and duplicate assignments elsewhere, and a literal that matches its comment is enough here.

I am deliberately leaving the surrounding behaviour alone. That includes decrypt using decryptKey without the extra Substring, and the AESIV setup. A test should pin down that nothing moves. It should cover ciphertext for a fixed plaintext and keys shorter than, equal to and longer than 32 characters, and round-trip decryption for each case.